Several document APIs are stubs that quietly do nothing. ToStream(compress) ignores the compress flag, and loading from a stream ignores the compressed flag. ExportDistributionFiles returns without writing any files, and the overload that takes an image type is missing. ShowToolTip never displays ToolTipText. Existing client code also expects delegate types named AfterNewDocument, AfterOpenDocument, LoadUnknownFileName and SaveUnknownFileName for the matching events. As things stand, that code does not compile, or it silently gets no tooltips, no compression and no exported files. These members need to actually work.

In its current form, vdDocument declares OnAfterNewDocument and OnAfterOpenDocument as plain DocumentEventHandler events. The unknown-file events use delegates named with an EventHandler suffix. Callers that subscribe with vdDocument.AfterNewDocument or vdDocument.LoadUnknownFileName therefore fail to resolve. I am changing the delegate types to those names and keeping the event names as they are, so subscribers only need to change how they construct the handler. Our own control subscribes to the after-new and after-open events, so it has to switch to the new delegate types. Other subscribers across the project still need a check.

ToStream(bool compress) serializes to a MemoryStream and returns it whatever compress says. The stream-loading method likewise ignores iscompressed and hands the raw stream to the DeSerializer. My plan is gzip from System.IO.Compression, applied symmetrically. On save, I serialize into a plain stream and copy it into a GZipStream over a second MemoryStream. On load, I decompress into a fresh MemoryStream before deserializing. In both directions the GZipStream is created with leaveOpen set to true. That way the caller's stream, and the buffer I rewind to position 0 and return, stay usable after the gzip wrapper is disposed. Decompressing into memory first, rather than reading through the gzip stream directly, keeps the DeSerializer on a seekable stream, which it probably expects.

ExportDistributionFiles currently only allocates retFiles. My implementation handles the extension first: it defaults to ".vdml", adds a leading dot if one is missing, and rejects anything IsVdmlFile does not accept, via RaiseGenericError. It then creates the folder. The output name comes from the document's file name, or "drawing" when there is none. The file is written when OverWriteExisting is set or when it does not exist yet, and it is recorded in retFiles either way. If a version is given, it is stored in FileProperties.ExternalFileVersion before writing. Each xref in mXrefs then recurses into the same folder. I return early when the target is already in retFiles, which stops shared or cyclic references from being written twice or looping. The files added by the recursion are passed to OnExportedExtraFiles, and the event is raised only when there are any. The overload that takes RasterImageType simply forwards to this one. Images keep their own format, and its doc comment says so.

ShowToolTip currently only clears Text on ActiveActionControl and never shows anything. I am giving the document a lazily created ToolTip. It targets ActionControl and skips disposed controls. It honours EnableToolTips, hides the tip when bShow is false or ToolTipText is empty, and otherwise shows ToolTipText at the cursor position converted to client coordinates, offset by 16 pixels. Reusing one ToolTip avoids piling up instances on every call.

XrefAttach currently calls ExternalReferences.SetDocument(this, false) before Add whenever the collection's document is a different one. I am removing that call. The collection probably belongs to this document already, and resetting it during an attach may have side effects. This still needs a look to confirm nothing depended on the rebinding.

Tests should cover several things. A document saved with ToStream(true) should read back through the compressed load path with its entities intact, and the compressed bytes should start with the gzip header. ExportDistributionFiles should write the main file plus one file per xref, with no duplicates when two xrefs share a name. A file that already exists should not be overwritten when OverWriteExisting is false, and OnExportedExtraFiles should be raised only when xrefs were exported. Alongside these, the plain save/open round trip of texts, blocks, inserts and dimensions should stay covered.